The time-related names used by the connection view models are inconsistent and hard to read. Each screen refers to the same seconds or minutes unit by a different name, and several combo-box time entries have names that say nothing about the duration they hold, such as TimeMinus10ms, ExtendedValue1 or ComboValue1000023. Reviewers cannot tell what a default selection means without looking it up. All screens should use one uniform, self-describing naming scheme for time units and time entries, with no change in what any screen shows, loads or stores.

In this view model the custom-value selectors for the test-events period, the primary and backup intervals between connection attempts, and the backup disconnect time all set CustomValueType to TimeType.SECONDS. The watchdog "after time" combo uses TimeType.MINUTES. When the stored backup interval loads, LoadValueFrom gets TimeType.SECONDS explicitly. Two zero fallbacks pick fixed entries: TimeElement.TimeMinus10ms for a zero backup interval, and TimeElement.Time_13m_20s for a zero disconnect time. The nearby comment explains that the second one is 800 s, or 80000 in 10 ms units.

The problem is naming. The other connection screens spell the same units as Seconds, Second, Numeric, Minute and TimeSpan. Their time entries are called ExtendedValue1 through ExtendedValue7, ComboValue1000023 and AfterAllreadyEstablished. TimeMinus10ms is the worst of them, since its name suggests a negative offset and not a duration. The unit and time-element names are being brought to one scheme across the project: SEC and MIN for units, and names like SEC_10, MIN_1_SEC_10, MIN_13_SEC_20 and INACTIVE for entries. That scheme reads as the duration itself. So every reference in this file has to follow it. SECONDS becomes SEC, MINUTES becomes MIN, TimeMinus10ms becomes SEC_10 and Time_13m_20s becomes MIN_13_SEC_20.

The code could also suggest keeping the old names as aliases, or swapping in raw numeric values at the call sites. I'm not doing either. Aliases would keep the confusion alive, and raw numbers would bypass the ComboBoxItems equality that SelectedItem depends on. A plain rename keeps each reference pointing at the same entry, so the selected item still matches an element in the list. The one thing I have to check is that SEC_10 really is the entry that TimeMinus10ms referred to. The other screen's extended list puts SEC_10 where ExtendedValue1 was, which suggests 10 seconds. If the renamed element stood for a different value, this zero fallback would quietly change what it selects.

This isn't limited to this file. The enum and element definitions, the element factory lists such as WatchdogElements, and every other view model need to move together, or the build breaks. The comment above the backup-interval fallback still names TimeMinus10ms, so it will point to a name that no longer exists. I should update it while I'm here. The CustomValueSelector bounds and the IsVisible flags stay as they are.

Tests should fix the behaviour in place rather than the names. A stored zero backup interval should select the 10-second entry, and a stored zero disconnect time should select the 13 min 20 s entry. Non-zero values should still load as seconds through LoadValueFrom. The watchdog custom value should still be treated as minutes, with no change in what is written back to the configuration.